The main form no longer builds against the reworked visual designer control and bug-report uploader. Find Object should still center and frame the found node, now fitted to the view with some padding instead of a fixed 120% zoom. The bug-report upload still needs to send the zip and the user's report and show live progress. Neither workflow should change for the user.

Right now Find Object calls cnVisualDesigner1.FindObject with focusCentered and a fixed zoom of 120f. The designer control now comes from EVLAZA rather than cnControls, and its FindObject takes autoZoomToFit and fitPaddingPx instead. I'll pass autoZoomToFit: true with fitPaddingPx: 120f so the node is fitted to the view. The return value still means the object exists but has no node on the canvas, so the message box branch stays as it is. I should probably confirm that the new method still centers the node when it fits.

The bug-report sender's API has been renamed as well: the constructor takes apiKey rather than bearerToken, and SendAsync takes userReport rather than report. ProgressReport now exposes a nullable PercentComplete and a ready-made Status string, not Percent and Stage. Some stages probably carry no percentage, so I only call SetProgress when PercentComplete.HasValue. Otherwise the bar would reset or get a bogus value. SetStatus takes Status as given, instead of building a "Stage..." string. The Progress<T> is still created on the UI thread, so the callbacks can keep touching the progress form. A test should check that a report with no percentage leaves the bar where it was and still updates the status text, and that a missing canvas node still shows the message.